The SPA04 task maintenance form no longer builds against the current SOLRIFEN UI framework. It refers to toolbar buttons, row states, edit modes and day-boundary options by names the framework does not define, and its `GlobalClass` calls probably no longer resolve to a single class. The form should compile again and behave as before:
- the same toolbar actions, including retrieve, header delete and detail delete;
- the same unsaved-data checks before save and submit;
- the same date-range search that includes tasks dated on the end day;
- the same rule that only new tasks or finish state "10" can be edited.

The form uses framework enum members that no longer exist. `GetButtons` lists `ToolButton.Retrieve`, `Del`, `Copy`, `First` and `Last`, and the toolbar switch dispatches on `Retrieve` and `Del`. The save and submit paths compare `CurrentRowState` and `SlaveryRowState` against `ContainerState.New` and `Modified`. The finish-state logic sets `ControlEditMode.Edit` and `Read`. The retrieve path asks `TruncDateTime` for `DateTimeType.BeginOfDay` and `EndOfDay`. The framework now calls these `Refresh`, `SubDelete`, `CopyRecord`, `FirstRecord`, `LastRecord`, `Add`, `Modify`, `AnyEdit`, `NoEdit`, `DayBegin` and `DayEnd`. The neighbouring SPA02 forms are being moved onto the same names, so this is one sweep across the screens.

`GlobalClass` is called unqualified while the file imports namespaces from both the SOLRIFEN UI side and QUADEDOR. The name probably resolves ambiguously now. I can fully qualify every call, or add one alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`. The alias is smaller and matches what the SPA02 files do. I still need to confirm that the QUADEDOR class really owns `TruncDateTime` with this signature. The `DateTimeType` argument stays fully qualified under `SOLRIFEN.UI.Global`, so that part needs no alias.

The obvious alternative is a compatibility layer that maps the old names onto the new ones. I reject it because it would hide the mismatch rather than fix it. The rename is mechanical, but each pairing has to mean the same thing, not just compile:
- `Refresh` must be the retrieve action, and `SubDelete` the detail-row delete that `DoDelete` handles, distinct from header `Delete`.
- `DayBegin` and `DayEnd` must still give start-of-day and end-of-day. The comment in the retrieve path relies on that so tasks dated on the last day are included.
- `AnyEdit` and `NoEdit` must really mean editable and read-only.
- `Add` and `Modify` must be the states a freshly added or edited row carries. Otherwise `CanSubmmit` stops warning with message "20178" about unsaved data, and save skips the header or the detail.

The toolbar switch casts `itemIndex` to `ToolButton`, so dispatch depends on the enum values the framework assigns. `GetButtons` and the switch must use the same members. If one says `Refresh` and the other anything else, the button appears but does nothing. The self-defined buttons such as "DetailAdd" are untouched, and their handling probably sits outside this switch. The save method still returns only the result of the last save that ran. This change does not address that, and I leave it for separate review.

Other files change alongside this one. The SPA02 designer and form files move `EditMode` and `validType` values to the framework names. They fix their own `using` lines and aliases, and remove the nonexistent `buttonSelfDefine` from their button arrays. Further files probably need the same sweep. I should search the project for any remaining old member names, including in designer files for this form.

Tests should pin down:
- The project builds.
- Refresh runs `DoRetrieve`, and SubDelete runs `DoDelete` rather than `DeleteData`.
- A search whose end date equals a task's date still returns that task.
- With an empty or "10" finish state, `numNYEAR`, `txtVREMARK` and `dgvChildMaintain` are editable. With any other state they are read-only.
- Submitting with an added or modified header or detail row shows the unsaved-data warning and returns false.